The platform printer and stdout helpers do more work than they should and are hard to follow. Every request for the platform printer rewrites its output callback, even though that callback never changes after startup. The variadic-call helper frees its argument handle by reading it back out of the argument-list struct rather than holding on to the handle it allocated. Cooked stdout output, which puts the stored carriage-return byte before each newline, uses chunk-offset arithmetic that is easy to misread. I want these simplified, with exactly the same bytes written to stdout.

Right now `mp_plat_print` takes `&data->mp_state_ctx.plat_print`, sets `print_strn` to `plat_print_strn`, and returns the pointer, so every caller writes that field again. That write belongs with the rest of the one-time state setup. Startup code already stores `qstr_last_pool` and sets `stdout_helpers._str = 13` there, so I can assign `plat_print.print_strn` next to them. `mp_plat_print` then just returns the address. The catch is that anything reaching `plat_print` before that init runs would find no callback. That was already true for `_str`, and I expect printing to start only after init, though I should check that.

`va_call` allocates a `GCHandle`, stores its `IntPtr` in `__va_list_tag.handle`, and in `finally` rebuilds the handle from `ap.handle` to free it. That makes the cleanup depend on nothing inside `body` changing `ap.handle`. Keeping the original `GCHandle` in a local and freeing that is simpler and frees exactly what was allocated, whatever happens to the struct. `va_arg` still reads the arguments through `ap->handle`, so argument reading does not change.

`mp_hal_stdout_tx_strn_cooked` keeps a start index `s`. At each '\n' it writes the run before it, writes the single `_str` byte, and sets `s = i` so the newline opens the next run; one last write flushes the tail. The output is right, but the offsets are subtle, and a leading newline produces a zero-length write. I'd rather walk the buffer once: write `_str` before any '\n', then write the current byte. This calls `mp_hal_stdout_tx_strn` more often. For a console path that cost is acceptable in exchange for obviously correct ordering.

A test should capture stdout for strings with no newline, a leading newline, consecutive newlines and a trailing newline. Each one should show the `_str` byte (13) right before every '\n', with everything else unchanged. Another test should check that printing through `mp_plat_print` works after init, and that a formatted print via `va_call` still consumes its arguments correctly and leaves no handle behind.